Multi-target search through the driver proxy does not seem to work with the instrument. Its search parameters apparently are not understood as the driver's own six parameters, so a search does not reliably report the targets in view. A multi-target search should report what the instrument sees, just like the other searches.

Today the search parameter type enum lists AngularAccuracy, MaximumSearchTime, MinimumNumberOfObservations, SearchCriteria, View and TargetMode as separate members after Target. Each one gets its own numeric value. The driver only knows six parameters, and the multi-target names are just other names for them. So the values sent through the proxy probably match nothing the driver recognises. I could add a translation table in the proxy, but that is a second place to keep in step. It is simpler to make each multi-target name an alias of the driver member it stands for, with a comment that says so. Any switch or dictionary keyed on both names would then collide, and ToString may return the other name, so those uses still need a look.

The test connects, turns to 0.0 and 1.5, and asks the multi-target search for a HorizontalAngle parameter. It casts that to SearchParameterHorizontalAngle and sets a window of 2.0. It then checks that NewSearchObservations fires within 5000 ms. It also checks that the event carries exactly one DistanceObservation with slope distance 120.0094, to three decimal places.